Downloading a picture into one of the tile images for the yang-pin and hua-wen grids is written out separately in several places. I want that behaviour in one shared place so the grids stay consistent. A test should confirm that a collected hua-wen pattern appears in the collection's hua-wen tab.

Today `DownImageYangPin` and `DownImageHuaWen` in `Collection` each pull a `RawImage` out of their list and advance the step counter, then call `DownLoadManager.Download` with a lambda that hands the data to `MainWindow.SetTile`. `SearchCard` repeats the same pattern, and `MainWindow.DownImage`/`DownImageYangPin` call `DownLoadManager.Download` with a lambda that indexes a fixed `slot` and hands the data to `SetTile`. The local `tile` variable matters: it makes `yangPinStep++` run once, when the call is made. If the lambda indexed the list itself, the index would be read later, in the callback, when the counter may have moved on.

I'll add a static `MainWindow.DownTile(tile, url, mt)` next to `SetTile` and have every caller use it. C# evaluates method arguments eagerly, so passing `yangPinImgs[yangPinStep++]` directly still picks the slot and advances the step at call time, and the lambda only captures the parameter. `SearchCard` and `MainWindow`'s own methods switch to the helper as well. For coverage, the Collection test should open a hua-wen pattern, collect it, switch to `HuaWenTab`, and wait until that URL shows up under `HuaWenView/Grid`. The test helper `Find` probably needs to backtrack across same-named objects for paths like that to resolve.